When a send in the Default Conditions form fails, the form is left disabled. This happens if the payload can't be built or if either register write is rejected. The user then can't correct anything or retry without reopening the form. The controls should come back on every failure path, not just on success.

Right now the Send handler calls conn.set_sending() and then disable_form() before any write, so a second write can't start while one is running. There are three early exits: an empty command (after conn.set_error("")), a failed write_registers of four registers at 2951, and a failed single-register write at 6367. Each one leaves through Exit Sub without re-enabling anything, so the form stays locked. The comment above disable_form() only talks about blocking a second write and says nothing about restoring the controls.

I'm adding enable_form() right before each Exit Sub, which matches what PushRegisters and DeviceName are getting. I considered a Try/Finally, but that would also re-enable on the success path, and I still need to check whether the success path already calls enable_form itself. So I'm keeping the call at each exit. I'll also update the comment to say the controls return whether the writes succeed or fail. A test should drive each of the three failures and assert the form is enabled afterwards, with write_system_params left False after either write fails.